When a slide's image path or movie/control object path contains characters that are special in XML, such as an ampersand or angle bracket, the PPT-to-XML export throws or writes a malformed or mangled path element. Paths should always be written literally into the XML.

For each slide, the exporter builds a "path" element from sPath and a "moviepath" element from controlObjectPath. It puts the string into each element by assigning InnerXml, so the value is parsed as markup. A file path with "&" or "<" either makes the parser throw or turns into something other than the path, and whatever reads the XML gets a broken node. Paths are plain data, not fragments of XML, so I want InnerText for both. It escapes the characters as it writes them, and reading InnerText back returns the original string.

I could escape the strings myself before assigning InnerXml, but that is more code and easy to get wrong. I should check other places in the project that assign InnerXml from strings. A test should use paths containing "&" and "<", confirm the export finishes, and check that both elements return the exact path as their text.